The private helper that turns a reply string into a response object is named IsSuccessfullRespose. The name is misspelled and reads like a boolean check, but the helper actually returns the deserialized response or null. It should be renamed to say what it does, so readers of the request path are not misled.

Right now the request path calls IsSuccessfullRespose(strData, getResponseType(Request)) and checks the result for null. Inside a try, the helper builds an EventManagementXMLSerializer, calls DeSerializeEMXMLString, casts the result to EMRespBase and returns it. The doc comment says any deserialization failure gives null instead of an exception. So the method is a deserializer that swallows errors, not a predicate. Its name suggests a bool, and "Successfull"/"Respose" are misspelled. I'll rename it to DeserializeResponse to match the doc comment and the caller's null check. I'll also return the cast directly and drop the temporary local.

The behaviour has to stay exactly the same. The catch block stays as it is, and it still yields null on any failure, and the caller still throws when the result is null. The method is private, so the only call site to update is the one in the request path. I should still search for any other references, such as reflection, string-based lookups or partial-class files. Existing tests around response parsing should keep passing: valid XML should give a typed response, and malformed XML should give null, which the caller turns into an exception.